Chequea_EntregaEfectivoXEstacion and Chequea_Cuadre_CambioTurno each carry their own copy of the same front-end logic: split the incoming check frame on '|', require exactly three fields, and parse the date in the third field. The two copies differ only in the type code in their error replies ("CE" and "ICCT"). This is a pure cleanup. Both checks should return exactly the error frames and results they return today, while the frame-and-date handling lives in one place. That way a later fix or a new check of the same form cannot drift out of step.

Today both public checks build a Lib_BELRELOR instance, take ii_EEntrada.Data, trim it and split it on '|'. If the field count is not 3, they return "@01#<tipo>#La Trama No Esta Completa%". If Busca_Fecha_DeString_Android cannot parse Field[2] into ldEn, they return "@01#<tipo>#Problema Al Traducir Fecha Act%". Only after that do they do their own work: a reg9037 lookup for CE, and lee_Cuadre_CambioTurno for ICCT. The only part that varies is the tipo code, so I can hoist the block into one private helper that takes the entry, the tipo and a ref DateTime. It returns "" on success or the ready-made error frame on failure.

The error-string return fits these methods. They already report failures by returning frame strings, and Salida was already a string. Each caller keeps ldEn local, calls the helper, and returns early if the result is non-empty. I considered letting the helper return a bool with an out error string, or returning a nullable date. Either would make the call sites read less like the code around them, and the empty-string sentinel is unambiguous here because every error frame begins with "@01#". The lib instance becomes a throwaway inside the helper. Neither caller uses it after the date parse in the visible code, but I still need to check the rest of each method body for other uses of the Lib_BELRELOR local before I delete it.

On edge cases, the trim, the split and the exact != 3 test must stay as they are, so a frame with trailing whitespace or extra separators behaves as before. If parsing fails, ldEn is left at whatever the lib wrote, but the caller returns without using it, same as now. Chequea_Ingreso_Gasto is cited as the pattern. It probably has the same block and could use the helper too, but that needs a look before anyone touches it. Keeping the change to these two methods keeps it small. The ii_Fecha parameter remains unused in the part I'm changing, and I'm leaving it alone.

Tests should pin down, for both "CE" and "ICCT", the exact reply for a two-field frame, for a four-field frame, and for an unparsable third field, each with the correct tipo code in it. They should also check that a well-formed three-field frame reaches the downstream lookup with the parsed date, which confirms that ldEn is filled through the ref.